When the client switches to another server, the periodic packet-processing tick can run at the same moment and consume the answer that SwitchServer is waiting for on the connection. The switch then hangs or completes without the new UDP channel being bound to the session. Server switches should finish reliably and leave the UDP channel on the current session.

Right now _timerSync only covers the timer bookkeeping. The tick stops _packetProcessTimer under the lock, but it calls _clientTransceiver.Update() after leaving the lock. SwitchServer calls _clientTransceiver.SwitchServer with the current TcpChannel.Token and then waits for the server to reply. Nothing stops a tick from pumping the transceiver during that wait. Update probably reads incoming packets, so it can take the token reply before the switch sees it. That is a read race on the same connection. It is not about timer disposal.

The lock already exists and the tick already holds it while stopping the timer, so I'll reuse it. I'll move Update inside the locked block and wrap the SwitchServer call in lock (_timerSync). A tick that fires during a switch then blocks until the switch is done. I'll also update the field comment to say what the lock now guards. This keeps the lock held across a blocking network wait, which is acceptable because the timer is one-shot and re-armed only by the tick. Stop also takes this lock and will wait out a switch in progress, which seems fine, though whether a switch that fails to return could hang Stop still needs a look. For the test, after a switch to the same server, the UDP channel should eventually exist and carry the client's SessionId, not just the JoinPendUDPGroup message.